The Rashi Phal prediction page freezes while it loads. The loading indicator should stay responsive while the prediction text is fetched, and the page should fill in afterwards. Today the heavy fetch still runs on the main thread, so the UI locks up.

On first appearance, when `appear` is false, the page shows the loading indicator and then awaits a `Task.Run`. That background task only marshals `setData()` back through `Device.BeginInvokeOnMainThread`. `setData()` calls `getResult()` and deserializes its output, so the expensive work runs on the UI thread anyway. The await also finishes as soon as the invoke is queued, so `HideLoadingPage` can fire before the data is in place. I'll run `getResult()` itself inside `Task.Run` and keep its string in a field. After the await we are back on the main thread, so I call `setData()` directly and then hide the indicator.

`setData()` may have other callers, so I won't change its signature. It uses the stored result if there is one and otherwise falls back to calling `getResult()`. It clears the field after use so a later call can't reuse stale text. A test should check that `getResult()` runs off the main thread, and that the indicator hides only after `setData` has filled the page.